The ImportController's load, save, delete and edit-form steps call helpers whose names do not match what those steps do. For example, save calls something named like a delete check. Other business objects have the same problem. All of them should use one consistent set of names, so the code reads correctly and behaves the same across classes.

Right now ImportController's LoadRecord override calls `__DBCommonCanReadData(argIDEntity, this)` once the base load succeeds. Save calls `__CanDeletePart(this)` after `base.Save()`. Delete ends with `__DBCommonCanUpdateData(argIDEntity, this)`. ShowEditForm always calls `__PostVerifyPart()` after the dialog, whatever its result. These names say nothing reliable about the step: a "can delete" check sits in save and a "can update" check sits in delete. The sibling classes show the same scatter under other names, such as FillData, ReadRecord and EndEdit. So I'm moving everything to the shared `LoadObject`, `SaveObject`, `DeleteObject` and `ReleaseLock`, rather than renaming each class's helpers on its own.

The control flow stays as it is. Each step still returns early when the base call fails, and still returns the helper's result. The final call still runs on both OK and cancel. The comments ("access práva pro uživatele", "Post-verification runs…") probably need rewording so they match. Tests should pin down that each override passes the id and `this` to the matching helper, and that `ReleaseLock` runs after a cancelled dialog as well as an accepted one.